The multi-package unpack test collects progress reports in a plain list. The unpacker can call the progress callback from threads other than the test's own, so the test can be flaky or corrupt its collection. The test also never checks how many reports arrive. I want the test to stay reliable under concurrent callbacks and to pin the expected number of progress reports.

Today the test passes `progress.Add` of a `List<double>` as the progress callback to `RpkUnpacker.Unpack`. It then asserts that the maximum reported value is 1.0 and that the minimum is one of the per-package size fractions of a.rpk and b.rpk. Probably because of how the builder reports progress (the other tests install a synchronization context), the callback may run on a thread-pool thread while another report is in flight. `List<T>.Add` is not safe under that, and a lost or torn write could make the min/max checks pass or fail by chance. Only a.rpk and b.rpk feed the size fractions, while c.rpk's entry does not land in the output. So the count of reports is part of the contract worth pinning, and nothing checks it now.

I'll switch the collection to a `ConcurrentQueue<double>` and pass `Enqueue` as the callback. The existing Max/Min LINQ checks keep working on it. I prefer this to wrapping a list in a lock because it keeps the callback a simple method group. Then I'll assert that exactly two progress values arrive, matching the two sizes used for the fractions. With that, the test pins both the final 1.0 and that no extra or missing reports occur, for example from the broken package or a duplicate completion call. The file needs the `System.Collections.Concurrent` using.